The HMI columns in the graph subtitle never appear. Whatever LoopCheck and SightGauge are set to, they stay hidden. They should act like the rows: hidden in sight gauge mode, and otherwise shown only when LoopCheck is on. Separately, a destroyed subtitle object should stop reacting to UI option changes, so later updates do not touch objects that no longer exist.

Right now UIUpdate sets foundHMI and leftHMI to the inverse of LoopCheck. It then overrides that whenever LoopCheck is false by setting them to LoopCheck, which is also false. The result is that the HMI columns are inactive in both states, which is exactly what the existing comment admits. The units columns already follow the inverse of SightGauge and are fine. The intended rule, which probably matches what the rows do, is that SightGauge takes priority and hides both HMI and units, and outside sight gauge mode the HMI columns follow LoopCheck. So I key the first assignment and the guard on SightGauge instead of LoopCheck, and keep the inner assignment to LoopCheck. That covers all four combinations. With SightGauge on, everything is hidden. With SightGauge off, the units are shown and HMI is shown only if LoopCheck is on. I also rewrite the comments, since the current ones describe the broken behaviour.

The component probably subscribes UIUpdate to Constants.controlUIUpdate earlier in its lifecycle; that still needs a check. Nothing currently unsubscribes, so after the object is destroyed the static delegate keeps calling into dead GameObjects. I add an OnDestroy that removes the handler. A test should run UIUpdate for each LoopCheck and SightGauge combination and check the active state of the four columns. It should also confirm that firing controlUIUpdate after destroying the component no longer calls into it.